The code that lists backup drive candidates by querying WMI does not release the COM-backed objects it enumerates: disk objects, the result collections, and the related partition and logical-disk collections. It also fails to release volume objects in the dirty-bit lookup. In a long-running process that polls drives repeatedly, these objects pile up until the finalizer runs. Worse, if WMI throws while one disk is being read, the whole enumeration stops and every remaining drive is missing from the list. I want all WMI objects released promptly, and one bad disk should not hide the others.

Right now the disk listing wraps the ManagementObjectSearcher in a using block, but not the collection it returns. The collection returned by diskSearcher.Get() is iterated directly and never disposed. Each diskObj is never disposed either. Inside the loop, partObj and logicalObj each sit in their own using. But the collections returned by diskObj.GetRelated("Win32_DiskPartition") and partObj.GetRelated("Win32_LogicalDisk") are left for the finalizer. GetDirtyBit has the same pattern: the searcher is disposed, but the collection from searcher.Get() and each mo are not. That matters even more there, because it returns from inside the loop as soon as it finds a non-null DirtyBitSet.

ManagementObjectCollection and ManagementObject hold COM references to WMI enumerators and instances. Leaving them to the GC in a loop that runs once per disk, once per partition, and once per volume per drive adds up. The fix is to bind every collection to a using before iterating, for example disks, partitions, logicalDisks and volumes, and to dispose every element. For GetDirtyBit, a using (mo) around the body is enough. An early return from inside nested usings still disposes mo, the collection and the searcher in the correct order.

For the per-disk body I want more than disposal. Any WMI failure currently escapes the foreach: a property read, a GetRelated call, or a logical-disk read. That ends the enumeration and drops every disk after the failing one. I'll wrap the whole per-disk body in try/catch/finally. The catch swallows the failure and the loop moves on to the next disk. The finally calls diskObj.Dispose(). I considered a using (diskObj) instead, but try/finally lets me combine disposal with the per-disk catch without nesting another block. It also keeps the existing `continue` for non-USB disks working, because finally still runs when control leaves through continue.

Some edge cases come with this choice. The catch is per disk, not per partition. If a failure happens after some logical disks of that disk have already been turned into candidates, those candidates stay in the list and the rest of that disk's volumes are skipped. I accept that partial result as better than losing every later disk. The filtering itself stays exactly as it is. A disk counts as USB/external by InterfaceType "USB", a PNPDeviceID starting with "USB", or a MediaType containing "External". Internal disks are skipped unless includeInternalNonSystem is set. The system drive letter is always excluded. SmartStatus still defaults to "OK" when Status is empty. GetDirtyBit is called for each candidate inside the try, so whether a failure there is swallowed by the new catch depends on GetDirtyBit's own handling, which still needs a look.

The same Win32_DiskDrive enumeration also exists in another file and needs the identical treatment so the two paths behave the same. The tray code that inspects the runner process with Process.GetProcessById and GetProcessesByName should also dispose those Process instances. It's worth searching the rest of the project for other bare searcher.Get() or GetRelated loops.

Testing WMI directly is awkward. Still, a test should pin down that calling the enumeration many times in a row does not grow the process handle count steadily. It should also confirm the candidate list is unchanged compared with current behaviour on a normal machine: same drives, system drive absent, USB flag and filtering identical. If the WMI access can be faked, a test should check that a disk throwing on a property read is skipped while the disks after it still appear.